The StateHasExitAction serializer reads poorly. In CreateInstance, a local called relationshipPartition only copies the partition parameter and does nothing else. In the write and moniker-key methods, the typed link sits in a variable named loc_typedElement, and the exit action in one named loc_element. These names say nothing about what the values are, and they differ from the matching serializers for the other state relationships. I want this code tidied so it reads like the sibling serializers. Behaviour, XML output and moniker keys must stay exactly as they are today.

At present, CreateInstance for StateHasExitAction parses the Id, copies the partition parameter into a local named relationshipPartition, and hands that local to the StateHasExitAction constructor along with the placeholder role assignments and the Id property assignment. The local is never changed or used anywhere else, so it is only an alias. The write path casts element to StateHasExitAction and stores it as loc_typedElement. It reads ExitAction into loc_element, looks up a serializer by that element's domain class, and writes it out. The moniker-key method casts the same way and returns the Id formatted with "D".

Nothing here is broken. The problem is readability and consistency with the code around it. The names with the loc_ prefix hide the fact that one value is the link and the other is the exit action at the far end. The same cleanup is going into the entry-action, transition and state serializers, where an alias partition local is also being removed and generic names such as serializer2, instance2 and moniker1Serializer become role-based names. I want the exit-action serializer to match them. If it is left alone, the three sibling serializers drift apart in style, and that makes it harder to compare them when a real bug turns up.

I could rename relationshipPartition to something better, but it has no reason to exist, so I will pass partition straight to the constructor. For the other locals I will pick names for what they hold: link for the cast element and exitAction for the target. I will not touch the comments, because they still describe the behaviour accurately. Examples are the exit action being written nested as the first child after extensions, and the serializer being chosen by the exit action's actual class so that derived classes keep their own tag.

There are some edge cases to keep in mind. The Debug.Assert on the cast stays, only with the new name, so a wrong element type still trips it in debug builds. I must keep the assert message text "Expecting an instance of StateHasExitAction!" and the "Cannot find serializer for …" message exactly as they are. The partition that reaches the constructor is the same object as before. The moniker key still uses the "D" format with CurrentCulture, which matters because, according to the comment, CreateMonikerInstance reproduces that form when it normalises a reference it reads. If ExitAction is null, the write path still fails at GetDomainClass as it does today. I am not adding a null check, because that would change behaviour, and this pass is meant to change names only.

I also need to check that link and exitAction do not shadow any other locals or parameters in those methods. I believe they do not, but I should compile to be sure. The matching renames in the entry-action and transition serializers go in at the same time. Any template these files are generated from should probably be updated as well, otherwise a later regeneration brings the old names back. I still need to look into that.

For tests, a round trip pins the behaviour down. Serialize a state with an exit action, including one whose exit action is a derived class, then read it back. Check that the link Id survives, that the exit action is restored with its actual class, and that the XML output matches the output from before the cleanup byte for byte. A separate check on the moniker key should confirm it is still the hyphenated 36-character Guid text.